The network tests reach the shared game window and its main loop through reflection strings ("Game", "RunNextCycle"). Each test class carries its own copy of those lookups. The two reconnection tests also repeat, line for line, the steps that make the one GameForm join its own server over loopback. This duplication makes the tests fragile: a rename breaks them only at run time, and a fix to the join steps has to be made twice. The wanted outcome is that the network tests use the same shared test helpers the other test classes use, and that the join sequence lives in one place. What the tests check stays the same.

Today HostNewGame gets the shared window through typeof(WindowsTests).GetMethod("Game", BindingFlags.NonPublic | BindingFlags.Static).Invoke. It does this because Game is private to WindowsTests. The reconnection test drives one cycle of the main loop the same way, calling RunNextCycle through GetMethod with (false, false). GameFlowTests does the same: its constructor reflects on Game, and it has its own static cycle MethodInfo and Cycles loop. WindowsTests has its own inline RunNextCycle loops too. All three classes are in the same test assembly. So the cleaner fix is to make WindowsTests.Game, ClickButton and a shared Cycles helper internal and call them directly. I am not adding yet another reflection wrapper.

Cycles in WindowsTests takes a count and an optional Done condition, because WindowsTests loops until GameSecond reaches a value. Here I only need Cycles(1). It replaces the single RunNextCycle call and invokes the loop on WindowsTests' game field. That is the same instance HostNewGame returns, so the behaviour matches. The renderer is still set to a fresh Direct3DRenderer before the cycle and cleared after it, so the reconnect prompt is still drawn from YesNoText.

The join steps are identical in both reconnection tests. The host's player takes the name "Host", IsGameHost is set to false, LastManualServerIP is set to loopback, TryConnection is called, and the test polls until LocalPlayerNumber is not 0. I will move these into one static helper that returns the joined number. One detail to watch: in the first test the rename to "Host" comes right after asserting IsServerRunning and before the try block, while in the second it comes before the try. Moving it inside the helper, which runs within the try, means that if the rename itself throws, the finally cleanup now runs. That is harmless and arguably better. The Poll assertion stays inside the helper. A failed join still fails the test at that assert, and the caller's cleanup still runs because the helper is called inside try.

After the join, the first test still asserts IsClientRunning and that the joined player's Type is Player. The second still marks the player ready, switches with PlayAs(0) and starts the lobby game. I will keep the comment about one GameForm playing both sides on the helper, since the reason for the odd setup belongs where the setup is. Other places that use BindingFlags may still need it, so the using directives need a check, not a blind removal.

No new test is needed. The assertions stay as they are, and the existing tests are the check. Both reconnection tests should still pass. The host-lost test should still see the reconnect text after one cycle and rejoin on Y. Running GameFlowTests and WindowsTests together confirms the shared Cycles helper behaves like the loops it replaces, including the early stop on Done.